Calling CreateGpuBuffersAsync on a mesh that has vertices but no triangle indices fails today, because the method expects indices to be present. Non-indexed meshes, such as point or line data, should get a vertex buffer and no index buffer, with an index count of zero. This would match how recreating the index buffer already treats missing indices.

Right now CreateGpuBuffersAsync checks only that Vertices is non-null. It then hands TriangleIndices straight to gpuDevice.CreateBufferAsync, and the continuation reads TriangleIndices.Length. With null indices, the buffer call probably throws or faults. Even if it didn't, the continuation would hit a null reference on Length, and the returned Task would end faulted. The comment says TriangleIndices are passed through as they are, so the async path is the odd one out.

I'll create the index buffer task only when TriangleIndices is non-null and non-empty. Otherwise I use an already-completed Task.FromResult<GpuBuffer>(null!). That keeps the two-task continuation as it is, with no separate branch that skips the wait. In the continuation I pass TriangleIndices?.Length ?? 0 to SetIndexBuffer. An empty array gets the same treatment as null, which avoids asking the device for a zero-size buffer.

I still need to check that SetIndexBuffer accepts a null buffer with count 0 and clears the old index buffer, the way RecreateIndexBuffer's path presumably does. I should also check that draw code falls back to non-indexed drawing. Tests should cover a mesh with vertices and null indices, one with an empty index array, and a normal indexed mesh. The first two should complete successfully with an index count of zero, and the indexed one should be unchanged.